Upload-processing code across the BLL classes reaches into the beneficiary-upload class to read uploaded file text. Some, such as the margin details upload, reach into the margin-money class instead. This couples unrelated features to one class. Every upload should read file text through one shared path that belongs to no single feature, with the results of each upload unchanged.

Right now the DP9 conversion method passes bllBeneficiaryupload.FileText(tcDp9file) as the :f parameter to the uploadrows query. That ties a settlement file converter to the beneficiary upload class for no real reason. The same pattern shows up in the scrip physical flag, age violation, dormant accounts, interest rate, position limits, client locks, payout, Finacle and bank reco uploads. The margin details upload goes through bllMarginMoney.FileText, which looks like it returns a ready-made parameter; I'll wrap the text in Param(":l", ...) so it matches the rest.

I'd rather make FileText reachable as an inherited member than copy it into each class. Every one of these classes already calls Param unqualified, along with helpers such as GetDataTable, GetList or ExecuteNonQuery, so a shared base looks like the natural home. Still to check: that the base really holds FileText with the same behaviour, and that nothing else calls the old static version. A test should confirm that the DP9 output, filtered by book type and dates, comes out exactly as before.